The two Generali voucher calls in wsCaixa.Banco decide whether token retrieval failed by looking at the wrong field of the token response. Good token responses can be treated as errors, or real errors missed. The check should follow the error description, which is also what gets returned to the caller.

Both voucher methods call GetToken(stBanco) and get back a Generali.TokenGenerali. They then test retorno.error != "" and, if true, return retorno.error_description as the message. The test and the returned value use different fields. If error holds something other than an empty string on success (for example the value GetToken leaves there, or a null, which also differs from ""), the method bails out with an empty or meaningless description. If error is empty while error_description is set, the failure is missed. Testing error_description keeps the condition in line with the message handed back. How GetToken fills these fields still needs a look. If error_description can be null on success, null != "" is true and the same early return happens. So I should confirm it defaults to empty, or else think about string.IsNullOrEmpty.

The same pattern appears in both methods, so both get the same one-word change and nothing else moves. A test should cover two cases. First, a successful token (empty error_description) moves on to the voucher request. Second, a failed token with a description returns exactly that text.